Contact sensors report the wrong state. A door or window whose status reads "Open" or "Opened" comes out as closed, and a "Closed" status is never recognised as closed from its words. The status words, not the raw value, should decide: "Opened" means open and "Closed" means closed, whatever the value is.

The Contact row in Kinds has three word lists. The third column holds the words that mean the false state and the fourth holds the words that mean the true state. Today the false list is "Open", "Opened", "On", which are really the open words. The true list is "Open" plus "Contact" three times. So "Open" sits in both lists, and because false wins, an open door reads as closed. "Closed" is in neither list, so the value decides it instead of the status word. The old test case even records this overlap with its "in both lists: false wins" comment.

The fix is in the data only. I make the false list "Closed", "Close", "Off" and the true list "Open", "Opened", "On", "Contact". The "Opened"/"Closed" labels and the feature-name list stay as they are. I am not changing the matching logic, because the other kinds already rely on it. The test should check that "Closed" with value 255 gives false and "Opened" with value 0 gives true, so the words win over the value.